When the pass/fail thresholds are loaded into the test item table, the Uniformity Win1 item never receives its tolerance. Win2, RxDiff, TxDiff and the others do. As a result, a Win1 max-threshold tolerance set in the profile, for example 12 instead of 10, is not the tolerance that Win1 judging uses. The Win1 tolerance from the profile should take effect just as Win2's does.

Two places in this file copy values from GBV.m_PF_Thr into GBV.m_TestItemInfo after the thresholds are read. The first ends with a call to m_st.update_blk_thr_def, and the second ends by assigning GBV.m_UsedThr. Both set Tol for MicroOpen_RXDelta, Uniformity_RxDiff, Uniformity_TxDiff and Uniformity_Win2, but neither sets Uniformity_Win1. So Win1 keeps whatever Tol it started with, even though m_PF_Thr carries a UniWin1MaxTol. That is the whole cause. Because the two blocks are near copies, the missing line has to go into both. Otherwise one load path would still judge Win1 with the old tolerance.

I could fold these assignments into one shared helper, but that is a wider refactor than this fix needs. The smallest correct step is one assignment next to the Win2 line in each block, mirroring it. I still need to check that Enum_KeyName.Uniformity_Win1 always has an entry in m_TestItemInfo at this point, since an index on a missing key would throw. The Win2 line probably sets the pattern there. A test should pin down the end-to-end behaviour. It should change Uniformity_Win1_Max_Threshold_Tolerance in a profile and check that the value survives a save without edits. It should also check that Win1's Tol reflects that value after loading.